Story-mode money and car-count targets are hardcoded in each level's goal check, its goal text, and the tests that drive those levels. Comments warn the numbers "must stay in step". Retuning a level means hunting down every copy, so the targets should come from one place everyone reads.

Each level state compares Globals.player.MoneyEarned against a literal in AreLevelGoalsMet and repeats the same literal in SetGoalsText. Some levels also repeat a literal polish or wax count. The copies are kept consistent only by comments. I am moving these targets into shared story-mode configuration values and having both methods read them, which lets those warning comments go. The tests carry the same duplication. The level 10 loop keeps playing until MoneyEarned reaches 150. The level 16 test adds 250 to Money before PlayToClosing.

If I only fix the game code, a later retune leaves these tests checking stale numbers. They would then fail, or pass for the wrong reason. So the tests should read the same configured values the levels use, not their own copies. I'll leave the polished-count bound and the rest of each test as they are. The tests should still pin down that reaching the configured amount ends in CWState.StoryModeLevelCompleted. Any other tests or level states that repeat these targets probably need the same treatment, and I still need to check for them.